The hospital items screen (pgItemsHos) no longer builds against the shared controls library. Its search column setup still uses the old search modes, and its calls that turn nullable ids into numbers rely on a form the library now seems to reject. Sibling Hos pages are being brought into line at the same time, and a main-menu entry for pharmacy items will host this page. So the page needs to compile again and behave as before. Free-text columns should keep searching as text, code-like columns should keep matching as numbers, and a missing item id should still count as zero.

The page builds its search dialog from a list of SearchColumnInfo entries. Each entry has a SearchMode. The number and name columns use SearchMode.Contains. The original number, barcode and serial columns, plus one other "Number" column, use SearchMode.Exactly. In many places the page also turns the item id into a plain value with a one-argument ToolsShare.Nvl call. It does this for _ItmId, _OldItmId, _ItmMainId, the dialog's ReValue and the selected grid row's id column. Those values go to GetRowOfItmAsync and GetMinMaxLastAsync, into DeletedEntityInfo.ColumnData, into the pgItemsHos constructor, and into the "== 0" checks that guard edit and delete. The sibling pages now use SearchMode.Text, SearchMode.Number and ScrollMode.Vertical or Horizontal, which points to a reshaped shared library. I expect these old references are what stop the build, and that Nvl now wants an explicit default. That still needs a look against the library itself.

For search modes, I want a mechanical mapping rather than deciding the semantics of each column again. Contains becomes Text and Exactly becomes Number. The name columns clearly belong under Text. The first "Number" column was Contains, so it goes to Text. Moving it to Number would quietly change how users find items by partial number, and that belongs in a separate decision. The original number, barcode and serial columns were exact matches, so Number is the closest fit. One edge case needs checking: whether Number mode copes with barcodes or serials that have leading zeros or letters. If it parses the input as a number, such codes might stop matching. I'll check how the library handles that before settling.

For Nvl, I'll pass 0m explicitly at every call site. The id is compared against 0 and sent to services that take a numeric id, so a decimal zero keeps every existing meaning. A null id still fails the "txtItmNum empty or id == 0" test in edit, which shows NothingToEdit. It still fails the delete guard, which shows ChooseItem. The service calls still receive 0 as before. I considered adding a local helper or one more overload to cut the repetition. But the other pages are being fixed call site by call site, and a page-local wrapper would hide the default at exactly the spots where it matters.

Some behaviour stays as it is. The grid-row handler still casts dataGrid1.SelectedItem without a null check, so it still assumes a row is selected. The delete path still appends to the shared _obsDeletedEntitiesInfo list, so a retried delete sends duplicate entries. GetRowOfItm and GetMinMaxLast still run on the same client, and their completions can arrive in either order. None of that is part of this task, and I'm not changing it.

Other pieces move along with this page. The combo validations on the same screen switch to NotNullOnSaveCmb. The grid scroll calls switch to ScrollMode.Vertical. The account search page maps OnlyOne to Number or Text by column. The main menu gains a "mnuInvItems" case that opens pgItemsHos(0, 1) in a floating window, so the constructor signature has to stay (id, type).

A test should first confirm that the page compiles and opens from the new menu entry. After that, it should pin down a few behaviours. A partial name search in the dialog finds the item. A barcode or serial search matches exactly. Picking a result loads the item, and Cancel after a later edit reloads that same item. Edit with an empty number or no loaded item shows NothingToEdit. Delete with no loaded item shows ChooseItem. A successful delete queues the unit and account-ref entries with the right id.